The text-input fields on the change-password screen, and on the checkout, login and customer-info screens, are still typed as the opaque `RR` widget. That name says nothing about what the control is, and it is out of step with the other widgets, which already use `DW` names such as `DWButton` and `DWWebView`. These fields should use the descriptively named text-field widget so the screens read consistently and are easier to maintain.

The change-password screen holds three inputs, `passwordInput`, `newPasswordInput` and `confirmPasswordInput`, all declared as `RR`. In `LUT` it looks them up with `YKT<RR>` under the names `MGJ`, `DGJ` and `NaJ`, then gives each one a `WSInputParameter` binding. The confirmation field is bound under `DescriptionKey`, not under its own name. The `RR` type is probably the same widget that the `DWTextField` name now covers. What matters is whether the binding members and the lookup resolve the same way under the new type, and that still needs a look.

I am changing only the type, in both the field declarations and the `YKT` type arguments, so the lookup keys, bindings and the `DescriptionKey` quirk all stay as they are. Keeping `RR` with an alias would leave the two spellings mixed, so every screen that uses `RR` moves over at once: checkout, login and the Pelvedor customer form, plus any others that still reference it. A test should confirm that each screen still finds its text fields by the same keys and sends the same parameter names and required flags.